Every auto-rotating object spins at exactly 60 degrees a second, so identical props in a scene turn in lockstep and look mechanical. Each one should turn at its own rate, no faster than today and not much slower, while clicking still stops it.

Right now AutoRotateObject.Update rotates about Vector3.up by a hard-coded 60 times Time.deltaTime times dir. Every instance therefore moves identically. The component test pins this: after one one-second frame, forward.x equals 0.866, which is sin 60°. I mean to rotate by a per-instance speed instead. Where that value is set, probably once per instance at startup within a range topping out at 60, still needs a look. A per-instance value is the right fit because a shared value would keep the spinners in lockstep.

The test can no longer demand an exact angle. I'll recover the yaw in degrees with Math.Asin of forward.x and require it to fall between 40 and 60. That only works while the angle stays under 90° and dir is positive on the first frame. I'll also add a second spinner with the same clip and assert the two rotations differ. If the rate is random, that check could rarely fail when two draws happen to match, so I need to keep that in mind. The wrap-mode check and the OnMouseDown stop check stay as they are.